When a base entity is created with an empty Guid primary key, a new key is generated on the client, but that key never makes it into the JSON sent to the service for that create request. The service then creates the record without the key the client has already taken as the record's identity. The generated key should be part of the same request so both sides agree on it.

Right now, inside the loop over the entity's properties, a property that is either editable or a primary key first goes through the null check. If its Value is non-null it is added to jsonDictionary. Only after that does the Guid block run. If the DataType is "guid", the ValueToString is empty and the property is the PrimaryKey, it assigns Guid.NewGuid(), and for the main base entity it copies the value to businessEntity.KeyProperty. For an empty key the value is still empty at the dictionary step, so the Guid is made too late for this request. An empty key is probably null, which means it is skipped altogether. The fix is to move the generation ahead of the null check and dictionary insert, so the fresh Guid goes through the same insert path as any other value.

Generating it in a separate pass would also work, but the per-property loop already holds every condition it needs. Non-key Guid properties and keys that already have a value must stay untouched. Only the BehaviourIsMain entity should push its key to businessEntity. A test should create an entity with an empty Guid primary key and assert that the request JSON carries the same Guid as bep.Value, and, for the main entity, as businessEntity.KeyProperty.Value.